When the tunnel analysis runs under Mono (Linux/macOS), launching FEMengine.exe breaks. The engine path is built with Windows backslashes, and the working directory may end in a backslash. The solver should start from the configured engine folder and analysis folder on every platform, not only on Windows.

RunAnalysis in NLcircularTunnel builds the executable path by concatenating FEMengineDIR with "FEMengine.exe", then hands analysisUrl straight to WorkingDirectory. On Windows that is fine. Under Mono a backslash is not a separator, so the engine's folder ends up in the wrong place, as systematicInteractor.RunAnalysis already works around. A trailing backslash on the working directory is probably misread the same way. My fix is to replace backslashes in the full executable path with IO.Path.DirectorySeparatorChar, which does nothing on Windows, and to trim trailing backslashes from analysisUrl. I am not rebuilding paths with Path.Combine because FEMengineDIR is joined directly and is expected to end in a separator. The arguments keep their quoting and order.

The same launch pattern sits in SystematicTunnel2Dspring, FEManalysis, BackTrackOptimization and systematicFEMmodel3D, so they get the identical edit. Other launch sites still need a search. I am deliberately not touching ModelUrl and PostProcessingUrl inside the arguments. They go to the engine, and whether it copes with backslashes under Mono still needs checking. A test should pin down two things: a backslash-separated engine dir resolves on Unix and stays unchanged on Windows, and a working directory with trailing backslashes loses only those. A root like "C:\" becomes "C:", which I should check is acceptable.